The Azure AD synchronization code keeps the path of the plan users file in a local named `_AzureAD_PlanUserPath`. That name uses a leading underscore and mixed casing, which reads like a field and does not match local naming elsewhere. The local should get a clear camelCase name. Behavior must stay exactly the same. This is part of a wider cleanup of confusing or inconsistent local and parameter names across the project.

In the Azure AD branch, the local `_AzureAD_PlanUserPath` is built from ApplicationPath, a backslash, instance.ConfigName and "_PlanUsers.txt". It is used in two places. The first is the `else if` fallback: when that file exists, its JSON is read into planUserInDB as the earlier baseline. The second is file mode, where the serialised planUsers list overwrites the file after a successful import. Because of the underscore prefix and Pascal-style segments, the local looks like a class field. That makes the method harder to read when checking where the baseline comes from. The fix is a plain rename to `planUsersPath`, applied to the declaration and both uses.

I am renaming only the local. The file name on disk, the path expression and the deserialization type all stay as they are, so existing `_PlanUsers.txt` files keep being found and the first-run rule of "no record counts as a change" is untouched. I am not restructuring the path building, for example with Path.Combine, because that would be a behavior change that does not belong in a rename. The same kind of renames happen in other files of this cleanup, such as `p` to `fallbackFile`, `m` to `messenging` and `SHA512` to `sha512`, so this fits the set. No new test is needed beyond a build. If there is a test, it only needs to confirm that file mode still reads and writes the same path.